Two problems with the rule locator form. A word like "settings" is wrongly read as a "set" command because only the first three letters are checked. Also, opening the form with an existing set key and value neither stores them on the rule nor ties the OK button to whether a key exists.

In the constructor that builds the checkbox rows, the incoming set key and value (probably constructor parameters, setKey and setVal) are never copied onto Rule. The form therefore starts without them, and btnOK's initial state has nothing to do with whether a key is present. I'll assign Rule.setKey and Rule.setValue after the loop. I'll enable btnOK only when setKey is non-empty, so an empty key can't be confirmed. I'll check that later handlers keep btnOK in step the same way.

The prefix check in the selection handler only tests selectedStr.Length > 3 before taking the first three characters as preword. Any longer word starting with "set" passes, and surrounding spaces count toward the length. I'll trim first and require a space at index 3, which keeps it a plain word-boundary test instead of splitting tokens. A bare "set" still doesn't count. preword is still read from cbx.Text rather than selectedStr, and that needs a look. Tests should cover "settings" (no), "set foo" and " set foo" (yes), "set" (no), and OK being disabled when the key is empty.